When Redis instance entries are parsed into last-seen timestamps, the variable holding the parsed number is named `ms`. That suggests Unix milliseconds, but the value is actually treated as UTC DateTime ticks. The name should match how the value is interpreted so future maintainers don't "fix" the conversion wrongly.

Right now `RedisLogSource` splits each raw instance entry and parses `lastSeenPart` with `long.TryParse` into an out variable called `ms`. That value is passed straight to `new System.DateTime(ms, System.DateTimeKind.Utc)`, and that constructor takes ticks. The comment just above says so plainly: the number is read as DateTime ticks in UTC, not Unix milliseconds. If parsing fails, last-seen stays null and the instance is never alive. The name `ms` contradicts both the comment and the code. It invites someone to "correct" the call to a Unix-millisecond conversion, which would silently change which instances count as alive.

The smallest honest fix is to rename the variable to `ticks` and leave the behaviour alone. Changing the interpretation to milliseconds would be a different decision, and it would depend on what the writers actually store, which I'd need to check separately. The variable is used only in this expression, so nothing else changes and no test output should move. An existing test that feeds a tick value and checks the resulting UTC `lastSeen` would still be worth having, if one isn't already there.